The "Ordre de mission" form does not show the dossier's record card, and it gives the user no way to save. The ordering client, the owner and the property address cannot be read or edited there, and changes cannot be written back to the dossier. The client tab should show the ordering client's company, contact, address and postal code, plus the owner's contact, address, postal code, town, phone and mail. The property tab should show its address, postal code, town and cadastre. Each field needs a readable label, and a visible "Enregistrer" button should save the dossier.

Today the form's layout code builds the tab control and a set of text boxes such as the paid amount, the remainder to pay and the free notes. It then sets the client size to 1030 by 460 and adds only the tab control to the form. Nothing puts the identity fields of the dossier on the client or property tabs, and nothing offers a save action. The loading routine now walks the form's field bindings and sets each bound component's Text from the dossier's admin values, matched by base field name. The save routine reads the form back. Both depend on controls that the form never creates, so there is nothing to fill and nothing to click.

I want the missing controls built in the same layout method, before the tab pages are configured. There are about fourteen fields across two tabs, each needing a name, a position, a size and a label. Writing that out by hand would repeat the same five lines for every field and make the positions hard to keep aligned. Instead I add a small private helper that takes the tab page, the control, its name, its label text and an origin point. It names the control and places it 110 pixels to the right of the origin at a fixed 330 by 20. It adds a 105-wide label at the origin, nudged down by 3 so the text lines up with the box, and puts both on the page's SurfaceArea. Using SurfaceArea rather than the page's own Controls matches how this tab control hosts content.

The client tab gets two columns. The ordering client goes at x 12 and the owner at x 500, with rows 28 pixels apart starting at 12. The left fields end at 452, before the right column's labels begin, and the right fields end at 940, inside the 1030 width. The property tab uses a single column. The two town fields are ComboBoxes rather than TextBoxes, probably so a list of towns can be offered later. Their Text property still serves the loader and the saver in the same way.

The control names matter beyond looks. They should match whatever the binding list pairs with the base columns, so I keep the "Txt_…" names exactly, for example Txt_DO_Societe and Txt_bien_Cadastre's counterpart Txt_cadastre. I still need to check that each name resolves to a column in the list returned by liste_colonnes. If one does not, the loader's Array.IndexOf returns -1 and indexing the values array fails.

The save button is docked at the bottom with a height of 28, and the form grows from 460 to 490 high to make room. Its Click goes to Btn_enregistrer_Click, which has to exist in this form and should probably call the save routine. The backing fields for the new controls and the button also need declarations if they are not already present. Because the button is added after the tab control, the docking order needs a check so it does not cover the bottom of the tabs.

A test should open the form on a dossier and check several things. Every named control exists on the expected tab and shows the dossier's value after loading. Editing a field and pressing "Enregistrer" should write the new value to the dossier. No label should overlap a field, and the button should stay visible below the tab content.